Several things go wrong in a battle. An adventure's text can be stale after its reward index is picked. Closing the revive window can answer more than once. Every adventure choice counts as a right or wrong bet, even when the adventure is not a bet. Auto-play has two faults. Auto-attack does nothing until an enemy walks into range, even though the hero dashes to the target when it attacks. Auto-select handles only the first step of a multi-step adventure and then stops. Each should behave correctly so that battles play through, by hand or on auto.

When an adventure is drawn, the code picks a config (a random one from the candidates, or the pool's first) and sets its adventureRewardIndex. Nothing rebuilds the config's content after that. If the text or options depend on the reward index, which is probably the case, the window shows whatever the previous use left behind. Calling reloadContent right after the index is set, and before the config goes into poolData, keeps the two in step.

The revive path passes reviveEvent straight to ReviveWindow. Closing that window can apparently fire the callback more than once, which could call endBattle twice or revive twice. reviveEvent tries to cover this by returning early when status is GameStatus.Over. That check only catches a repeat after the battle has already ended. It probably also drops a real answer if the status is Over while the window is up, which still needs a look. I would rather fix this where the window is shown: wrap the callback in a closure with an answered flag so only the first result reaches reviveEvent, and then drop the status check. The alternative is a flag on the window itself, but that assumes every close path goes through the window, and I can't be sure of that.

In auto-attack, updateAutoAttack gives up when hero.inAttackRange(target) is false. An attack makes the hero dash toward the enemy, so waiting for range is wrong, and the hero can stand idle. Requiring only a nearest target fixes this, and the summary comment should describe the dash.

Auto-select stores the window it acted on in _autoSelectWindow and never acts on that window again. A multi-step adventure keeps the same window open for its next step, so auto-select stalls after the first step. The window is not touchable while its effect plays. I will treat a non-touchable window as "not now" and clear _autoSelectWindow when that window is the one it names. When the window becomes touchable again, auto-select runs once more. The window is recorded before dispatch. For a window type auto-select does not handle, the record is cleared rather than kept, so a later frame checks it again. The edge case is a window that never turns untouchable: it is still chosen only once, which matches the old behaviour.

Finally, the right/wrong bet counters are updated for every selection. They should only move when adventureConfig.Bet is set, so I will nest the check on selectConfig.Right inside that condition.

Tests should drive a battle through the player harness. Tap now fires touch begin, touch end and click. The tests should check that auto mode gets through a multi-step adventure, and that closing the revive window produces exactly one revive or one end of battle.